The host's server-error test fakes the failure by setting a PlayerPrefs flag. It never shows that the host notices when a connected phone goes silent. We want a test where a real phone joins the lobby and then stops answering without closing its connection. Within the ping window, the host should report the lost connection and return to the menu. That proves the alive-ping path actually works end to end.

Today ServerErrorGoesBackToTheMenu sets "PuppetFever-server-error" in PlayerPrefs, waits a second and checks for States.SERVER_ERROR and the lost-connection text. This only exercises the error screen, not how the host detects a dead peer. The host scene now gets alive pings to the phones, so the test can drive the real cause instead. I start a companion program with Game.StartProgram and script it to continue, pick Room(Clone), connect and then idle. I wait with Until until NetworkServer.connections.Count exceeds 1, which means the phone's connection has arrived. Then I freeze the phone's process with kill -STOP. This matters because killing it outright could close the socket cleanly and take a different path. A stopped process keeps the connection open but never answers.

The wait has to cover a ping interval plus the wait for its answer, 10 s and 15 s, so "wait 26" gives one second of margin. The log should contain "Game is dead" as well as the lost-connection message. After nine more seconds the active scene must be MenuScene.NAME. The old State check goes away; the menu check already confirms the outcome. The frozen phone must be killed in a finally block so a failed assertion doesn't leave a stopped process behind. The test name changes to say that a silent phone is the server error.